Test comments in the canvas view tests refer to internal job and issue numbers, such as "Job 30 (issue 17)" and "Job 27". These references mean nothing to someone reading the code. The comments should only describe what each test covers, so they stay understandable without the tracking history.

In CanvasViewJobTests, two comments start with bookkeeping prefixes. The one above the class reads "Job 30 (issue 17):". The one above ShadingOptions_ShowWithTheBrushOnTheToneArt_Only reads "Job 27:". The rest of each comment already says what is being tested: the canvas view turned by the view model, and the shading options showing only on the Tone art. So I remove just the prefixes and capitalise the first word that remains. The test bodies and attributes stay as they are. I keep the class name as it is. Renaming it would touch more than the comments and could affect how the tests are found or filtered.

No behaviour changes, so no new test is needed, and the existing tests should pass unchanged. Other test files probably carry the same kind of job or issue prefixes. I still need to check those and clean them the same way, so the comment style matches across the test project.